The page that displays every question in an exam log is not showing the exam as it was assembled. It reads the questions straight from the live question bank, filtered by the saved list of question IDs, and it assumes all of them belong to the single bank recorded on the exam log. Exams can draw questions from more than one bank, and bank questions can be edited or deleted later. As a result, questions go missing or render wrongly. The page should show exactly the questions stored with that exam log, each rendered from its own bank.

Right now both listing methods on this page read the exam log row, take its single TKID and its comma-separated AllTestIDs, and run a join of AllTest and Style against the live bank with `WHERE A.[AllTestID] IN ({0})`. The query goes through `db.CreateDataTable(strSql, TKID)`. Each resulting row is then rendered by GetOneTest, which builds a plain CreateTest and switches on the style type. Everything is keyed to that one TKID and to whatever the bank currently holds.

That causes two problems. An exam log can hold questions from several banks. The question selection code, which I am also changing so a checked box posted back in the form counts as selected, records a TKID per question. Passing one TKID means questions from other banks are looked up in the wrong place and disappear or show the wrong content. The second problem is that reading the live bank means later edits or deletions change what an old exam log appears to contain.

The exam's questions should be read from the per-exam-log database, the file under ExamMaindb named from the ExamLogID. Through the exam-log data access, built from TKID and ExamLogID, I query AllTest joined with Style. That store holds only this exam's questions, so the `IN` filter on AllTestIDs is no longer needed and I drop it. I keep the ordering by Sortid then StyleID, so questions stay grouped by type as before. I also select `A.[TKID]`, so each row carries the bank it came from, and I pass that per-row TKID into GetOneTest instead of the exam log's single value. The `string.Format` call with AllTestIDs now has no placeholder to fill, so it does nothing harmful. I leave it in place to keep the edit small, though it could be removed later.

GetOneTest also has to render from the same snapshot, not the live bank. So instead of CreateTest it constructs the exam-log variant, pointed at `Server.MapPath` of `ExamMaindb\ExamLogTest_{id}.db`. The id comes from `Request.QueryString["ExamLogID"]`. I considered threading the path or ID through as a parameter. Both callers are on this page, though, and the query string is already the page's source of the exam log ID, so reading it there keeps the signature unchanged. The drawback is that a missing or non-numeric ExamLogID now throws inside GetOneTest. The page probably already fails earlier in that case when it loads the exam log row, but that needs a look.

Other edge cases need checking too. An exam log created before these snapshot files existed will have no database file, and I need to confirm how the exam-log data access behaves then. Its Style table must carry the same Sortid and Type values, or ordering and the style switch will misbehave. The `Trim()` on Type stays, so padded values still match.

A test should open an exam log whose questions come from at least two banks. It should check that every question appears once, in style order, and that each question's content matches the snapshot even after the source question in the live bank has been edited or removed. It should also cover a single-bank exam log, to make sure nothing regressed there.